The production formula form cannot be fully filled in and saved. The product picker and the add-row button do nothing. The shortage-mode combo ("use replacement / warn / prevent") shows only Persian labels and accepts typed text. The production sends need a value they can read from the formula's shortage choice, and that choice should round-trip when the formula is reopened.

The constructor fills cmbUseReplace_Alarm_Prevent_IS_Less_Mavad with three Persian labels. As far as I can tell, nothing turns the user's pick into the codes that frmSend_Tld probably checks: Replace_IS_Less_Mavad, Alarm_IS_Less_Mavad and Prevent_IS_Less_Mavad. Saving the display text would tie the sends to the wording of the labels. So I am adding a static array of those codes in the same order as the items and mapping by index. I prefer that to comparing against the label strings.

Index mapping only holds if the user cannot type into the combo, so the designer sets its DropDownStyle to DropDownList. Two edge cases need handling: SelectedIndex of -1 when nothing is chosen, and a stored code that is not in the array when the form loads. The same change wires the product DropDown and btnAdd_Row to the goods picker. A test should save a formula with each mode, check the stored code and reopen the form to check the selected item.